Two constructors in the IOCP transfer code pin the WSABuffer array and take its address through a redundant cast. AddrOfPinnedObject already returns an IntPtr, so the extra step is noise. Tidy it so the pointer conversion reads cleanly, with identical behaviour.

In both constructors the code fills FWSABuffers from each FTransferBuffers entry's WSABuffer. It then pins the array with GCHandle.Alloc using GCHandleType.Pinned and stores its address in FWSABuffersPtr. The conversion casts the result of AddrOfPinnedObject to IntPtr and then to a WinApi.WSABuffer pointer. AddrOfPinnedObject already returns IntPtr, so the inner cast does nothing. It only makes the reader wonder whether some conversion is hiding there.

I'll drop the inner cast in both places and keep the direct IntPtr-to-pointer cast. That still needs an unsafe context, and the existing code is already compiled that way. The handle lifetime, the pinning, and the later assignments of FCallback and FState stay as they are. The emitted code should be the same, so there is no edge case to handle. Nothing new needs a test; the existing tests that send and receive through these buffers should keep passing unchanged. The small loop cleanup in the IOThread setup belongs to the same tidy-up and is just as neutral.